Props cannot be placed in the scene editor yet. The prop drawer opens in the top-left corner, where the back button already sits, and it offers nothing to pull out. The placement floor does not line up with where the model stands. The move, turn and lift handles are hard to grab, and the lift knob does not face the viewer. The scene editor should have a reachable prop drawer with at least one snapping block prop. That prop should land on the floor and be movable, turnable, raisable, duplicable, snappable and deletable, and it should be saved with the scene. The drawer should not appear in the model editor.

Right now the scene setup creates "PlacementGrid" under the grid cube without any position or rotation, so it sits at the cube's origin. The prop drawer is built with `DrawerRoot.AnchorPosition.TopLeft` at 180, its `m_pControl` is wired to the placement control, but it has no resources and no prop prefab exists. The placement gizmo gets default-sized colliders: a plain `BoxCollider` on the planar and rotation objects and a plain `SphereCollider` on the vertical one. The vertical "Button" child only has a renderer.

The floor needs to sit where the model stands. I set its local position to y = -1.5 and rotate it 90° about x, so its forward points down into the floor. Placement probably casts or projects along the floor's forward, so that direction has to be right, not only the height. I'm keeping the object where it is in the hierarchy and only giving it a transform. That way `PlanarPlacement` and the rest still find it by name under the grid cube.

For the drawer, the top-left corner is taken by the back button, and the pose drawer is not in use in the scene editor. So I anchor the prop drawer at `BotLeft` with 90 instead of 180, and give it `propResources` listing "Props/Block". I also register a "Block" prefab under that path. The prefab has a "Prop" child with the usual shape, a `BoxCollider` for picking and `PropControl`. It also has two sockets tagged `Tags.PROP_SOCKET`, at x = -0.5 and x = 0.5, one per side. Each socket has a trigger `SphereCollider` of radius 0.2, so a neighbour's socket overlaps it only when the blocks are nearly touching. Each socket also gets `PropSocket` with a fresh `m_lightningMat`, because the socket probably uses that material when it signals a snap and would fail without one.

The gizmo colliders need explicit sizes to be usable. The planar pad becomes a flat 2×0.1×2 box under the prop. The rotation ring becomes a wider 4×0.1×4 box around it, so a click just outside the pad turns the prop instead of moving it. The lift sphere shrinks to radius 0.3, so it reads as a small knob and does not swallow clicks meant for the pad. The knob itself gets `YawTowardsCamera` so it stays facing the viewer as the camera orbits. The rotation box still contains the pad, so overlapping clicks need to resolve to the pad. That ordering probably lives in `PlacementControl` and still needs a look.

Beyond this file, the GUI controller has to turn the prop drawer off on entering the model editor and on on entering the scene editor. Otherwise the new corner drawer would show in both modes. Lowering the floor changes where the model rests in the scene editor. The existing editor test therefore should no longer expect the grid to return to its old absolute position. It should expect the model's offset from the grid to match what it was in the scene editor. The transition may also need more frames to settle.

A test should enter the scene editor, open the drawer from the bottom-left corner and drag the block out onto the floor. It should then check that exactly one prop exists, that it is focused, and that its height above the floor is 0.5. It should go on to move, turn, raise, duplicate, snap two blocks by their sockets, delete, and confirm that the saved scene file reflects each step.